The data management screen's merge action (データ統合) is meant to fold another data folder's database into the current one, but the progress form still treats every listed file as a 様式 workbook to check, so a chosen database is never merged. Choosing a database should copy each registered site it holds, with its survey, disaster-history and registered-file records and its workbook, into the current data folder's database. Each site should get a result row saying it was merged, overwritten, skipped, stopped or failed. A file that is not one of the program's databases should be refused.

Right now F_チェック中 walks 様式リスト and, for every entry that has not been cancelled, calls Chk_Yousiki with the Excel application, the folder, the file name and that entry's row list, then advances 進行状況 by one. Nothing looks at iRegKind here, so when the owner form is opened for データ統合 (iRegKind not 0) the selected .mdb goes down the workbook path, cannot be opened as a workbook, and nothing is merged. I am keeping the current behaviour for iRegKind = 0 and sending every other mode to a new per-database routine.

I am not going to write bulk INSERT…SELECT statements between the two databases. I want to import one site at a time, keyed on KANRINO, through Import_Table, which is probably what registration already goes through. That gives merging the same behaviour as registration: the F_上書き確認 prompt when a site already exists, the いいえ answer remembered for the same site in later files, the 登録を中止 answer stopping the run, and T_登録ファイル carrying the workbook across with the folder passed in. From the way it is used, I read its return values as 1 for added, 2 for overwritten, 4 for declined, 5 for stopped and 0 for failed, but I want to check that against its definition. Before each site I set K_KANRINO, K_KIKAN_N, K_KIKAN_N2 and K_KANRINO_4_10, since the confirmation dialog probably reads them.

The routine first runs Chk_MDBFile on the source. If the file is not a usable database, it adds one row with 統合できるデータベースではありません, counts it as NG and returns. Otherwise it opens the source once, reads KANRINO, KIKAN_N and KIKAN_N2 from G_箇所別１ and G_箇所別２ into a list, and closes the connection before importing anything, so Import_Table can open the file on its own. For each site it imports the site table. If that gives 1 or 2, it imports each hazard and disaster table (G_落石崩壊 through G_被災２) and stops early on 0 or 5, then imports T_登録ファイル. Any exception counts as a failure.

Each site gets one row of seven columns: folder, file, KIKAN_N, KIKAN_N2, characters 4 to 10 of KANRINO, the full KANRINO, and the comment. The comment is 統合しました or 上書きしました (counted in iOKCnt), 統合しませんでした (not counted), 統合を中止しました (which sets bCheck_Canceled so both loops stop), or 統合に失敗しました (counted in iNGCnt). Rows from the check path have six columns, so the error-list display and the aErrMsg layout probably need a look to make sure the wider rows show correctly in merge mode.

Progress is measured per database: I set the bar's Maximum to Get_MDBRecCnt and step it after each site, calling DoEvents so the cancel button still responds. The outer loop no longer sets 進行状況.Value for merge mode, because the routine drives the bar itself. The Excel instance is still created and quit around the loop, which is harmless.

Tests should build a source folder by registering two workbooks, for sites 01 and 08, then merge its database into a fresh folder. They should check the result rows and iOKCnt, that rows reach G_箇所別１ and G_箇所別２ and the hazard and disaster tables, that T_登録ファイル points at the destination folder, and that the workbook file was copied. A second test should cover いいえ carrying over to a second database, 登録を中止 stopping the run, and はい overwriting a changed site. A third should show that a non-database file is refused. The shared helper CheckFiles needs to return one more column in merge mode.